The guild raid history popup no longer builds now that the creature HP lookup takes extra arguments. It should compile again and keep showing the boss's maximum HP exactly as before, so the "current / max" text and the HP fill stay correct.

The popup computes maxBossHp with TableCreature.GetCreatureHP(data.creatureTableID, data.creatureLevel). It uses that value for the "current / max" label in _raidHp and as the divisor for the fill. The lookup has been widened to take two more parameters, probably per-creature modifiers. The old two-argument call no longer matches it. The same build-fixing pass touches other call sites too: the Util namespace imports, ItemType.None, and dropped GradeType casts. I could add an overload or defaults on the table side. But the signature change was made on purpose, so I'd rather state the values at the call site.

I pass 0 and 0. A raid history entry records the creature id, level and the boss's current HP, none of which is modifier data to forward. I still need to confirm that zeros give the plain table HP and that neither is used as a divisor or index. The zero-maximum fill case described in the comment is not affected by this change. A test should check that, for a known id and level, the displayed maximum equals the earlier base HP.